On the closed circuit, an AI car does not move away when another car pulls up alongside it. It holds its line and risks side contact. It should steer clear of a car beside it, as it already does for obstacles ahead, so racing side by side stays clean.

HandleWall already computes a sideways offset from the distance to the hit point, which is the same rule as HandleObstacle. Unlike HandleObstacle, it leaves AvoidOtherCarTime untouched. Without that window, the normal path-following probably takes the target back on the next update, so the nudge away from something at our side never shows in the steering. I will have HandleWall open the same 1 second avoid window, Time.time + 1f, and update its summary comment to match. I prefer this to adding a separate side-car branch because the offset maths is already correct. Only the window is missing.

This has a knock-on effect. The existing aggressive-AI test puts a second car 5 units beside AICar1 and checks that the second car steers into it. Once the fix is in, AICar1 would probably move away too and blur that measurement. So I will turn off advancedAIEnabled on the first car there so it keeps its line. The new test runs Circuit and waits 1 second. It then drops PlayerCar 5 units to the left of AICar1 and 2 units ahead, waits 0.6 seconds, and requires AICar1's x to exceed 101, which means it steered right, away from the car on its left.